The mirror-collider bricks no longer earn their keep, and the brick code is full of special cases for them. A brick flagged as a mirror collider is skipped when growing possible move lines, when stopping at a middle target point and in trigger handling. Sprite-renderer calls are wrapped in null checks so the mirror copies don't break them. I'd like that concept gone, so every brick behaves the same way again. A brick missing its renderer or sprite prefab should fail loudly rather than silently do nothing, because the silent skips hide setup mistakes.

Right now BrickBehaviourScript carries an isBrickMirrorCollider flag that turns off behaviour in several places. GrowPossibleLines returns early when the brick is moving or is a mirror collider. HandleBrickStopAtMiddleTargetPoint returns at once for mirror colliders, and the trigger handler ignores any other brick that is one. On top of that, the colour setter, TryAnimateFadeOut and DisableSpriteRenderer all check spriteRenderer for null first. InstantiateBrickSetSpritePrefab also bails out when brickSetSpritePrefab, spriteRenderer or its sprite is missing. Those guards are probably there because mirror copies are built without a full visual setup.

With the mirror concept going away, the plan is to remove every isBrickMirrorCollider branch and not keep it as dead configuration. GrowPossibleLines will then only skip moving bricks. The middle-point stop will go straight to the group and single-brick handling. The trigger handler will only reject null or self. I'm also dropping the null guards on the renderer and the prefab instead of keeping them "just in case". A normal brick should always have both, and a NullReferenceException points straight at a broken prefab, where a quiet return leaves a brick with no colour or no set sprite.

The edge case is any brick that really lacks a SpriteRenderer or a brickSetSpritePrefab. After this change it throws in the colour setter, fade, disable or set-sprite instantiation. I still need to check the prefabs and any code that builds bricks at runtime, so that no ordinary brick relies on those guards. The field declaration and whatever code creates mirror copies and sets the flag must go too, and I need to search for every remaining reference. BrickCenterScript also stops setting spriteRenderer.enabled from isRendererActive when it updates colour, probably because that toggle existed for the mirror case. Centers should be checked to confirm they still show when they should.

Tests should show that a stationary brick grows its possible move lines. They should show that stopping at a middle target point reaches the group or single-brick logic, and that two bricks touching in a trigger are handled both ways. Fade-out and disabling the renderer should still work on a normally set-up brick.